In the RabbitMQ setup code, the variable named rabbitMqDir holds the Wow6432Node software registry key, not a RabbitMQ directory. The name misleads anyone reading how Install_Dir is looked up. Give it a name that says what it holds, and keep the behaviour the same.

In this block, the code reads RabbitMQ's DisplayVersion from the uninstall key. It then builds a registry path from RegistryKeyUtil.GetSoftwareKey("Wow6432Node") and reads Install_Dir under "\VMware, Inc.\RabbitMQ Server". The value passed into that path is stored in a local called rabbitMqDir, but it is only the base software key under Wow6432Node. It is neither a directory nor anything specific to RabbitMQ. That is easy to confuse with installDir, the actual install directory read right after it. I'm renaming the local to wow6432SoftwareKey so the name says what it holds.

This is a pure rename. The registry hive, the path suffix and the value name all stay the same, so the lookup result cannot change. I'm doing the same kind of naming cleanup in the Windows NVR server updater, and any other uses of this local are inside the same block. No new test is needed. Existing coverage of the RabbitMQ install-directory lookup, if there is any, should still pass unchanged.